Verifying a response signature in Sha256WithRSA fails on current .NET. Verify casts the certificate's public key to RSACryptoServiceProvider, and that cast throws on modern runtimes. The finance calls that check the bank's SHA256-with-RSA signature need verification to work again on current .NET. Signature checks should still accept exactly what they accept today.

Right now GetPublicKey builds an X509Certificate2 from the base64 string, reads PublicKey.Key and casts it to RSACryptoServiceProvider. Verify then hashes with a SHA256CryptoServiceProvider instance. On .NET Core and later, PublicKey.Key is obsolete and usually returns an RSA type that is not the CSP class, so the cast throws before any check runs. The key object is also never disposed. The SHA256 provider is disposed, but the RSA object is not.

I'll have GetPublicKey return RSA through GetRSAPublicKey. Verify will wrap that key in a using block and call the VerifyData overload that takes HashAlgorithmName.SHA256 and RSASignaturePadding.Pkcs1. PKCS#1 v1.5 with SHA-256 is what the old CSP path did, so valid signatures keep verifying. GetRSAPublicKey returns null for a certificate whose key is not RSA, so that case will now hit a null reference inside Verify. The finance client has its own verify helper with the same cast, and it needs the same fix. A test should sign data with the test merchant key and check that Verify accepts it, and that it rejects a tampered payload or a tampered hex signature.